When a required cascading field demands that every level be chosen, picking a leaf such as "/A/B" is wrongly reported as incomplete if a sibling option like "/A/BC" shares the same text prefix. Only real child options should block it, so valid documents can be saved.

Today the RequiredLevelType.All check counts the FieldOptions whose Path starts with the deepest selected path, and it treats a count above 1 as a missing level. The selected option counts itself, which is why the threshold is 1. The flaw is that the prefix test is plain string matching, so "/A/BC" starts with "/A/B" and counts as a child. The leaf pick then looks unfinished. I will match on the selected path plus "/" instead. That counts only true descendants and excludes the option itself, so the threshold becomes "any at all". I also need to rewrite the comment and its example, which will now give 1 rather than 2.

In the validation test I want the case that exposes the bug. I take a required CascadingOption value with a non-empty UserfieldOptionValues. Its options are "/A", "/A/B" and "/A/BC", each with RequiredLevelType.All, and "/A/B" is selected. Validate must call it valid. The existing "/A/B" with "/A/B/C" case should still be flagged as missing.